When the challenge car drives into a wall and stays pointed at it, it backs off much faster than it should, apparently because the back-off gets applied several times over. It should back off at the same steady speed as a single normal reverse, about speed 2 as the other cars now do, and then drive on.

While the forward raycasts hit the wall layer, the update code starts the `reverse()` coroutine whenever `onWall` is false. `onWall` only becomes true after the coroutine's wait loop, which polls up to 30 times 0.1 s apart. So for as long as the car keeps facing the wall, every frame during that wait launches another coroutine. All of them then probably apply the reverse motion together, and the car shoots backwards.

I don't want to set `onWall` at the start of the coroutine. The wait exists so the car can clear the wall on its own without reversing, and `onWall` probably has its own meaning during the actual reverse. A separate `reversing` flag that covers the whole lifetime of the coroutine is narrower. The update check becomes `!onWall && !reversing`. The coroutine sets the flag as soon as it starts and clears it on both exits: the early `yield break` when the rays clear, and after `onWall = false` at the end. If I miss either exit, the car can never reverse again. The other car scripts have the same pattern and need the same guard. A test should drive the car into a wall, measure its fastest back-off speed over many steps, and expect it to stay near 2.